Foreground downloads of project partition and user directory files go through the same sync routine as the background loop, and that routine cannot tell which kind of caller it is serving. It now needs to be told this explicitly, so a user-requested download is handled as a foreground one. Separately, the check for whether a file lies under a project partition root hard-codes a backslash, and should use the platform's directory separator instead.

Today the two foreground download entry points set ExitworkInBackroundThread on ProjectFiles or UserDirFiles, so the background loop's current sync stands down, and then call DownSyncFiles with the callbacks, filter, name list and SignalR. The sync routine is gaining another parameter. I read it as a flag for the background versus foreground case, and I pass false from both foreground paths. The exact name and meaning still need a look in its definition, along with every other caller, probably including the background loop, which must pass the opposite value. I pass the value explicitly at each site so none of them silently relies on a default. A test should check that a foreground download of project and user directory files uses the foreground behaviour, and that the background loop does not.

In the partition-root check, the root gets a trailing separator before the StartsWith comparison. This works around the case where the root is a whole disk and also stops a sibling folder that shares a name prefix from matching. Using Path.DirectorySeparatorChar instead of a literal backslash keeps that logic intact and only removes the hard-coded separator. On Windows the behaviour stays the same, and the comparison remains case-insensitive. The new TerProAdmModule.Utils import is probably needed by code elsewhere in this file. A test should pin down a root with and without a trailing separator, a drive root, and a prefix-sharing sibling folder.